The passenger app has no way to fetch notifications it may have missed, for example after reconnecting. Passengers need to ask the server for the notifications sent to them since a given time, for their app type and platform, so a dropped push does not lose booking updates.

This test drives a full passenger flow: a Torrizo booking is assigned to a driver, a text message is exchanged, the journey starts and the booking completes. Then it checks external logging. Right now nothing lets the passenger client recover notifications it missed. I am adding GetPendingNotification to the passenger client. It takes an AppType, a platform string such as "Android" and a since-timestamp, and returns the notifications sent after that time, oldest first. This probably needs a server endpoint plus a record of sent notifications on the server side; I still need to check how sends are stored today.

The test should pin down three things. It should return the types in order: AssignedTorrizoDriverBooking, TextMessage, StartJourney, CompletedTorrizoBooking. It should filter out DriverArriving, because whether or how often that fires depends on timing. And with a future timestamp, one hour ahead, the list should be empty, which shows the cutoff is actually applied.